SendProgress in the multiplayer networking manager builds its progress message in a class-level scratch string field. That field only holds a value used inside one call, so it adds shared mutable state for no reason. The message should be a local value, and behaviour should stay the same.

Today SendProgress returns early unless the player is connected and has a player ID. It then assembles a message from myPlayerID, FormsManager.Instance.currentLevel, formProgress formatted with the invariant culture, and GetPlayerScore(0), joined by semicolons. It writes that message into the field tmpString, updates the local player's bar, and, when no bot is enabled, sends it to OTHERS as a PROGRESS message. Nothing in this method reads the field after the call, so keeping it at class level only makes the method look stateful and lets a stale value linger. Before deleting the field I still need to check that nothing else in the class uses it.

I'll make it a local string named message and drop the field. I'm keeping the format, culture and send conditions exactly as they are so the peers parsing this message see no change. The same kind of cleanup fits elsewhere in the project, such as unused tmpInt and tmpString fields and pointless aliases. No test change is really needed. At most, a check that the sent PROGRESS payload is unchanged.